The MDI child window tests each build their own parent form by hand, duplicating setup that the menu tests already have. This setup should live in one place so every test gets the same MDI parent. The monitor tests also wait too briefly for readings to appear, which makes them unreliable and liable to fail.

Right now two tests each create a bare Form inside a using block, set IsMdiContainer to true and call Show before handing the form to MdiChildManager. MenuTests already has a private Parent() helper that builds a Form with IsMdiContainer set, and probably shows it too; I still need to confirm the rest of its body matches what these tests do by hand. I'll make that helper public and call MenuTests.Parent() from both tests. Keeping one construction path means any later change to the parent, such as its size or menu, reaches every test. Moving the helper into a shared utility class would be tidier, but exposing the existing one is the smallest step.

The Wait helper pumps Application.DoEvents until 1.5 seconds have passed. Since the monitor windows take a reading each second, that margin is tight, so I'll extend it to 2.5 seconds. The tests should still check that the charts gain points while the monitors are open and stop gaining them once they are closed.